The currency-pair save routine in this view model is hard to follow because its local variables carry meaningless names: a counter called `couto`, loop variables called `item2`, a flag called `flyF`, a caught exception called `exc1`, and a freshly built pair called `tmpi`. Anyone reviewing the duplicate check, the rate-group guard, or the insert loop has to reverse-engineer what each one means. I want these locals renamed so the code says what it does, with no change in behaviour, messages, or transaction handling. A sibling view model's sorted-pairs collection should get the same treatment.

The save method runs in three phases. First it checks for duplicate currencies. For each item it walks DisplayListCurrencyPair and counts entries whose SecondCurrency matches. If that count is above one, it shows the duplicate error and returns. Next it walks StartCurrencyPairList. For each starting pair it sets a flag to true and clears it if any grid row matches. The match compares three-character short names taken from the "CODE Name" grid cells, and the sides are swapped depending on whether ItCurrency.ID is 810. If `val` is positive and the flag is still true, the save is refused because the pair is still used in rate groups. Last, inside a try, it saves the existing items, rolling back and showing errors on failure. Then it builds a new RCurrencyPair for each grid row, sets CountOfIdSecondCurrency and New, saves it, and commits.

None of that is wrong as logic. The problem is readability. `couto` counts how often a second currency occurs. `item2` is another pair from the grid. `flyF` is true while the start pair has not been found in the grid. `tmpi` is the pair being inserted. `exc1` is just the caught exception. With those names the flag's polarity is the hardest thing to see, since "true means the pair is missing" is only clear after reading both branches. So I'll name them `occurrences`, `otherPair`, `gridPair`, `isMissingFromGrid`, `newPair` and `exc`. The two inner loops get different names because they play different roles. One looks for a peer with the same value. The other is the grid row a start pair is checked against.

I'm deliberately not fixing other things the code invites. The quadratic duplicate scan could be a grouping or a set. The missing-pair search could break early or use Any. `isMissingFromGrid == true` could be simplified. FindByShortName can return null and throw, which the comment already warns will roll back all inserts. Each of these would change control flow or error behaviour, and mixing them into a rename makes review harder. This stays a pure rename so the result is trivially equivalent. `IsFly` is a property rather than a local, and it may be bound elsewhere, so I leave it alone. `val` is also declared outside the loop body I'm editing.

For edge cases I mainly need to make sure each rename is complete. Every read and write of the flag, in both the 810 and non-810 branches and in the final `if`, must use the new name. `newPair` must cover the constructor branches and the three follow-up statements. A missed occurrence would be a compile error rather than a silent bug, which is reassuring. I also need to avoid shadowing. `exc` and `newPair` must not collide with other names already in scope in the method, which still needs a quick look.

In the sibling view model, the getter that sorts pairs with LINQ copies them into `newCurrPairsColl2` and returns it. I'll rename that to `sortedPairs` in the same pass. It's the same kind of change and keeps naming consistent across the related view models.

Tests should pin down that behaviour is unchanged. The duplicate second-currency message still appears and aborts the save. A start pair that is missing from the grid while `val` is positive is still rejected, in both the 810 and non-810 orientations. A normal save still saves the existing items, then inserts one pair per grid row with the right CountOfIdSecondCurrency, and commits. The sorted-pairs property still returns pairs in the same order.